When a new debug session starts and the debug folder name is set, the first diagnostic lines of that session are written too early: they land in the old folder, which is then archived, instead of in the new session's folder. These lines are the folder name, maxSessions, and the results of creating the archive directory and moving the old folder. So the new session's log is missing its opening context, and the archive holds lines that belong to the next session. Every line a session writes about its own setup should appear in that session's log.

Today FolderNameSet calls MyDbg.WriteLine with the folder name and maxSessions before anything happens on disk. Then, if maxSessions is positive, it creates the archive parent directory, moves the current folder to a timestamped name, and logs each result right away. Only after that does it delete and recreate folderName. Those early writes go into the folder that is about to be moved, so they end up in the archived session. The move probably also comes after WriteToFile has refreshed the folder's last write time. That means the archive timestamp reflects this setup logging and not the real last line of the old session, which the comment says it should.

The fix is to hold the log output back until the new folder exists. I hoist dirOld and dest out of the maxSessions block, store the CreateDir and MoveDir results in booleans, and emit all four messages after DeleteDir and CreateDir, before the "starting debugging output" line. I could instead buffer messages in a list, but with only a few fixed values, plain locals are simpler. The created/moved messages only make sense when archiving happened, so they stay behind the same maxSessions > 0 check. Otherwise dirOld and dest would be null.

Edge cases: with maxSessions at 0 or below, only the name and maxSessions lines appear, as before. If MoveDir fails, the false result is still reported, now in the new log. A test should set a folder twice with maxSessions positive. It should then check that the new folder's log contains the FolderNameSet, maxSessions, created and moved lines, and that the archived folder does not contain them.